The owner-drawn combo box's item-drawing code uses a local variable called `moto` for the item's display text. The name is unclear and tells a reader nothing. Related spike-detection code has the same problem with `falserx` and `chTmpdims`. Rename these locals to names that say what they hold, so the drawing and detection logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the non-data-source branch of the draw handler, `moto` holds the result of `GetItemText` for the current index. It is checked for the disabled prefix, trimmed of that prefix when present, and then drawn twice: once with the normal or gray brush, and again in white when the item is selected and not disabled. The name says nothing about any of this, so I'll rename it to `itemText` at every use. The spike code gets the same treatment: `falserx` becomes `spikeTimestamp`, since it is the box-tick time of a detected spike, and `chTmpdims` becomes `trodeChannelData`, since it is the per-channel raw data for each channel of the trode.

This is a pure rename. I'm deliberately not restructuring anything else, such as the duplicated DrawString calls or the hard-coded 150 plot-spike limit, so the change stays easy to review. The risk is missing an occurrence, though each name's uses are inside one method. The compiler will catch any leftover reference. I'll also make sure none of the new names collides with an existing member. No new tests are needed, but existing rendering of disabled, gray, and selected items, and spike timestamp capture, should behave exactly as before.